Two problems show up in the NGUIManager action popup and menu. First, after the action popup has faded out once, the texture window sprites stay faded the next time it opens, even though the label and close button come back at full opacity. Every part of the popup should return to full white each time it is reset. Second, opening or closing the menu fails whenever no AdManager instance exists, for example in test scenes or builds without ads. The banners are touched before the existing null check. The menu should work with or without an ad manager.

The reset path for the action popup sets ActionText.color and ActionCloseBtn.color back to opaque white, and the comment there says the fade does not reset them. The ActionTexWindow sprites are faded along with those two, but nothing restores them. On the next open they keep whatever alpha the last fade left. The fix is to loop over the ActionTexWindow array and give each entry the same opaque white Color. A loop bounded by Length fits better than hardcoding indices, because the array size comes from the inspector. An empty array then does nothing. One thing that still needs a check is whether the array field can be null in some scene. The test fixture that builds an NGUIManager now has to assign ActionTexWindow. I give it an empty UI2DSprite array so the loop runs cleanly without creating sprites.

In MenuDisp and MenuUnDisp, the BannerHide and BannerShow calls come before the check that Singleton<AdManager>.Instance is not null. If the instance is missing, the very first banner call throws, and the rectangle handling never runs. I move the whole banner block inside the existing null check rather than adding a separate guard around each call. Keeping all AdManager access under one check is simpler. It also keeps the two methods as exact mirrors, which the comment requires: the choice between "アップ画面バナー" and "下段バナー" still depends on gimmic_up_flg or gimmic_item_up_flg, and "上段バナー" is still handled in both. With an ad manager present, the behaviour is unchanged, including the order of the calls.

Tests should cover two things. The popup reset must leave every texture window sprite opaque. Opening and closing the menu with no AdManager must not throw. The fixture change keeps the existing action-popup test constructing the manager with all required fields set.